A hit system crashes with an out-of-range index whenever an attack proxy's stay-trigger touches a collider that is not a registered hitbox, such as level geometry or another trigger. Such contacts should be ignored so that real hits keep resolving and play continues.

The loop over proxyOfEntity.triggersStay takes each collider and asks LevelManager.Instance.MaskMapping.GetIndexByCollider for its entity index. It then uses that index at once in hitComponents[colEntityIndex] to read the ActorId. GetIndexByCollider returns -1 for a null collider or one that no hitbox registered. Any trigger overlap with an unregistered collider therefore indexes hitComponents at -1 and throws. That overlap might be a wall, a pickup volume, or a hitbox that has not been mapped yet.

The fix is a single guard. When the index is negative I skip that collider with continue and leave the rest of the list to be processed. I am not filtering by layer here because the mapping already serves as the definition of a valid hitbox. While I am in the file I am also dropping the unused Error and Datas usings, as the sibling system does. A test should put an unmapped collider in triggersStay next to a mapped one. It should check that no exception is thrown and that the mapped hit is still handled.